The test helper and the tests rely on accessors that were added to game classes only so the tests could read their state: whether a state change is running, and which item a slot holds. The game classes should drop these accessors, and the tests should still read the same values.

Right now GameHost.IsSettled asks StateTransform for its IsTransforming property, which is true when phase is not EPhase.None. BattleTests and LevelTests read the item id through Lib_Item.Item. Both properties exist only so the tests can see private fields. I want the game classes back to their plain form, so the tests must reach those fields another way. One general reflection helper on GameHost covers both cases: it looks up a named non-public instance field and returns its value as an object. IsSettled then compares the phase to "None" as a string, which avoids unboxing back to EPhase. The tests cast the value to ItemActor.

Edge cases: if a field is renamed, GetField returns null and the call throws, so the tests fail loudly instead of passing by mistake. That is acceptable. Existing tests should still pass. IsSettled has to turn true once the transform finishes.